The native attribute type has been renamed and `Attribute` now clashes with `System.Attribute`, so the sorting/property code no longer builds. `AddProp` and the re-sort path should compile again and still touch the same filters as before.

Right now `AddProp` stores a `Prop` and the name mapping. It then declares `gf` with the explicit type `AttrGetFilter`, reads `GetFilter2[pt]`, and overwrites it with `GetFilter2[sortingProp]`. The re-sort routine does the same with `GetFilter2[1]`, commented "we need _id only", and the result is thrown away. The indexer reads are probably there for a side effect, such as building or caching the getter. So the calls must stay even though `gf` is never used. Naming the type explicitly ties this file to a name that is shifting with the CINEMA rename. That rename is why other code now has to spell out `System.Attribute`. I still need to check what `GetFilter2` actually returns after it.

I'll declare `gf` with `var`. The indexer's own return type then decides the local's type, and the reads stay as they are. Fully qualifying the type would pin the same fragile name again. A bare discard would also work, but `var` keeps the local and its comment unchanged. A test should confirm that the project builds, that `AddProp` still hits `GetFilter2` for both `pt` and `sortingProp`, and that re-sorting still touches id 1.